Unqualified calls to `Library.Functions` in the Torvoza.Galtenix code now resolve ambiguously. Inside `namespace Torvoza.Galtenix`, `Library` can bind to `Torvoza.Galtenix.Library` instead of the top-level `Library` assembly, which breaks the build. Every such call should reach the top-level helpers (`FromDBToString`, `FromDBToInt`, `DebugOutput`, and so on) without ambiguity.

In `LoadClassificationsInUse`, the loop over the query builds a `TdbComponentClassificationFolder` per row. It sets `ClassificationId` through `Library.Functions.FromDBToString`. The code sits under `Torvoza.Galtenix`, and a `Torvoza.Galtenix.Library` namespace exists (another file imports it). So C# name lookup probably finds that nested `Library` first, and `Functions` is then looked up there instead of in the global `Library`. I am prefixing the reference with `global::` so it always reaches the top-level type. Adding a using alias or renaming the namespace would touch far more code.

This is one call site among many. The same prefix has to go on every `Library.Functions` call and on the `using static Library.Functions` directives. The now-unneeded `edmi.NET.DatabaseAccess` imports can be dropped at the same time. Behaviour stays identical. The test is simply that the solution compiles and that `ClassificationId` still receives the string converted from the DB for each classification row.